When a CdsException is serialized and deserialized, for example across a remoting boundary or through a binary formatter, it arrives with empty error details. The level, code, detail text, message items and error message should all survive the round trip, so callers on the receiving side can report and handle the error properly.

Today the serialization constructor that takes SerializationInfo and StreamingContext only passes them to the base constructor and restores nothing of its own. GetObjectData already writes ErrDetail, ErrCode, ErrLevel and MessageItem, but nothing reads them back. It also never writes m_ErrMessage. So a deserialized CdsException has defaults in every custom field, and whatever depends on m_ErrMessage, probably the Message override, loses its text.

The fix is to make the two sides match. In the constructor I will read each key with its typed getter: GetString for ErrMessage, ErrDetail and ErrLevel, GetInt64 for ErrCode, and GetValue with typeof(String[]) for MessageItem. GetObjectData also has to add ErrMessage. The key names must match exactly on both sides. I should check that ErrCode is a long and that null strings and a null MessageItem still round-trip. A test should serialize a fully filled exception, deserialize it, and check that every field and Message come back equal.